When the voltage is zero or below, OutputState reports Off, but IsOn, IsOff, IsOnButNotArmed and IsEnabled still follow the requested state. A zero-voltage output can then read as on or enabled while its state says Off. All the flags should agree with OutputState.

OutputState is initialised from a constructor parameter of the same name. It is forced to Off unless Voltage is greater than zero. The other flags are also get-only auto-properties with initializers. In those initializers, the name OutputState refers to the raw parameter, not to the adjusted property. So with Voltage at zero and a requested state of On, OutputState is Off while IsOn and IsEnabled are true and IsOff is false. I could make the flags expression-bodied so they read the property. Instead I keep them as stored initializers, which cannot reference the instance property, and repeat the voltage gate in each one. That keeps the type's shape unchanged.

IsOff must be the inverse case. I write it as !(Voltage > 0) or the state being Off, not Voltage <= 0. It then matches the OutputState rule exactly, and if Voltage is floating point, NaN counts as off in both places. The `is ... or ...` pattern in IsEnabled binds tighter than &&, so gating it with Voltage > 0 && covers both states.

Tests should cover Voltage of 0, a negative value and a positive value, each with On, OnButNotArmed and Off requested. Each flag should match what OutputState reports.